On 64-bit processes, enumerating biometric units through the WinBio interop can return a wrong unit count or corrupt memory near the count variable, because the native call writes a pointer-sized value. Enumeration should report the correct count on both 32-bit and 64-bit. Existing callers should keep passing an int count unchanged.

The current `WinBioEnumBiometricUnits` declaration is a direct `DllImport` that marshals `UnitCount` as `ref int`. The native function takes a SIZE_T pointer for the count, and SIZE_T is pointer-sized. In a 64-bit process the framework writes eight bytes into a four-byte slot. That can clobber whatever sits next to the caller's int and leave the count itself unreliable. On 32-bit the sizes match, which probably explains why this went unnoticed.

I could change the public signature to `ref IntPtr` or `ref UIntPtr`, but that forces every caller to change. Instead I will make the import private under a new name, `WinBioEnumBiometricUnitsNative`, with `ref IntPtr`, and keep the public method with its `ref int` signature as a thin wrapper. The wrapper seeds an `IntPtr` from the incoming value, makes the call, and narrows the result back through `ToInt64`. I still need to check that the call sites work without edits. A unit count will never realistically exceed int range, so the narrowing is acceptable. A test should run in a 64-bit process and check that the returned count matches the number of schema entries the caller walks before freeing with `WinBioFree`.